Importing an Excel data file crashes the form when the workbook can't be opened or a sheet can't be read. This happens, for example, with a locked, corrupt or wrong-format file, or a missing sheet name. The user should instead get a readable "数据文件读取失败" message with the reason. The import UI should return to a usable state, and the connection should not be left open.

Today the import routine builds an OleDbConnection from strCon and calls objConn.Open() with no guard. It then loops over the sheet entries, filling a DataSet through an OleDbDataAdapter with da.Fill(ds, lt.Text). Any OleDb failure in either call propagates as an unhandled exception. When that happens, PanInput stays visible and buttonX5 stays hidden, so the user is stuck. On the success path objConn is never closed, so the file handle probably lingers until collection.

I'll wrap Open in a try/catch that hides PanInput, shows buttonX5, shows the message plus ex.Message, and returns. Fill gets the same handling, but it closes objConn first, since the connection is open by then. I'm choosing local catches over one big try/finally so each failure point can restore the UI explicitly, matching the existing style. I'll also close objConn after the loop on the normal path. Runflag is left untouched on failure. A test should open a nonexistent or corrupt file and a workbook lacking a listed sheet, then check that the message appears and buttonX5 is visible again.